The package validation rules still refer to document types by their old short names (RSV1x, SZV6_4, SZV6_3, ADV6_2 and similar), which no longer match the renamed PFR document type list. This rule needs to use the current names so the project builds and the checks keep working. Its behaviour must not change: RSV-1 precedence and the presence checks for SZV-6-4, SZV-6-3 and ADV-6-2 stay the same.

This specification first records whether the package has SZV-6-4, SZV-6-3 and ADV-6-2. It records only presence, not content. If any RSV-1 file is present, either RSV1x or RSV1_2_2014, it takes one of them, preferring RSV1x through the null-coalescing lookup, and parses its attributes with RSV1DocumentInfo. The PFRDocumentType members now have names that follow the form titles. SZV6_4 becomes SZV_6_4_ADV_6_5, SZV6_3 becomes SZV_6_3_ADV_6_4, ADV6_2 becomes ADV_6_2 and RSV1x becomes RSV_1. RSV1_2_2014 keeps its name. So the old references here no longer compile.

I could keep the old names as aliases on the enum. But two names for the same value make switches and ToString output ambiguous, so I'd rather update each reference to the new name. The logic must stay exactly as it is. RSV_1 still wins over RSV1_2_2014 in the lookup, and the flags are still read before the RSV branch.

The same rename has to go through the sibling specs: the SZV-6-3, SZV-6-4, ADV/SZV pairing, RSV-2 and RSV-1 count checks. In the SZV-6-4 spec the cancelling information type also moves to its new name, Cancels. Tests should pin down three cases. A package holding both RSV types still reads the RSV_1 file. A package with only RSV1_2_2014 is still parsed. The SZV and ADV flags still react to the combined form types.